The villager-event tests cover Carl's talk-started event, Emma's potato present, the old well and the opening tutorial. Nothing covers a villager who asks the player to hand over a specific item before her event plays. Dora is meant to work that way. Without the Lucky Moon she only chats. With it, she asks whether to hand it over. Declining leaves the item with the player and returns to chat. Accepting takes the item and plays her event, then returns to town. This flow needs a test so that a regression in the item check, the choice handling or the event queuing gets caught.

The class already drives Carl's and Emma's events through the real engine inside Isolated.Run. It uses TownTests helpers to place the player, act, and wait for a villager line, and it uses Play helpers to press keys, read event lines and wait until the farm state returns. Dora's hand-over is different in kind. It is neither a plain talk trigger nor a present. It is a question tied to an item in the inventory, with a yes/no choice that decides whether an event is queued. No test covers that branch yet.

I'll add a new fact that follows the existing shape, delegating to a private static method through Isolated.Run. The player starts on map 11200 at (111.5, 0, 7.5) facing 180, just in front of Dora's doorstep hook at (111.5, 0, 6). Her ordinary chat pool is not a single line, so I'll build the set of candidate lines from text IDs 1310400001 through 1310400040 and let WaitForLine accept any of them. The Lucky Moon ID, 1104050, appears three times, so it gets a private constant in the class. I'll also extend the summary comment to mention Dora.

The test has to cover three states. First, talking to her without the item should give only a chat line. Second, I add the item directly with TryAddItem. In play it comes from achievement 44's reward event, but running that event here would be slow and beside the point. Third, I loop twice over talking, waiting for "Hand over the Lucky Moon?", opening the ChoicesWindow and picking an option. The first pass moves down once to "Keep it". It should fall back to chat, and the item count should still be 1. The second pass keeps the default, "Hand it over". Looping keeps the two attempts symmetric. It also shows that declining does not consume the question, so it can be asked again.

After the hand-over, the scene should become Event within 300 frames. Then I read her two EventTalk lines and wait up to 600 frames for FarmFreeState. Finally I assert three things: event 20004001 is recorded as finished, the Lucky Moon count is 0, and EngineLoop.Exceptions is empty, the same closing check as the other tests.

One thing still needs a look. The test reads `Scene` without qualification, so the test class probably needs an accessor onto the scene manager, like the one the quest tests spell out in full. The hook position, the chat text range and the event ID have to match the data, so I'll check those against Dora's definitions before relying on them.